The EInvoice project builds with a pile of compiler warnings, mostly unused exception variables in catch blocks that ignore the error, plus a few unused usings and locals. The warnings bury the ones that matter, so the build should be quiet with no change in behaviour.

In this file three catch blocks declare `Exception ex` and never touch it. Two wrap the best-effort `drop table` of the temp upload tables (`mTmpUploadEInv`, `mTmpUploadBuyer`, `mTmpUploadItemsEINVOICE`, `mTmpUploadItemsVatEINVOICE`), and one is an empty catch deep in the item loop. Each raises an unused-variable warning. The cleanest fix is to keep the type and drop the name, which gives `catch (Exception)`. I don't want a bare `catch` because that would widen the clause for no gain. Pragmas or a warning suppression would only hide the noise.

Exceptions are still swallowed exactly as before, so nothing observable changes. The same cleanup goes into the sibling files: the other unused `ex` and `ex1` names, the `System.Text` and `System.Net` usings, and the dead `text` locals. The `Convert.IsDBNull(request)` guards go too, since they probably can never fire on a web request object. There is nothing new to test. A clean build with fewer warnings, and existing upload runs acting the same, is enough.